When a debug scene is played on its own without the Boot scene, asking it to connect to a chosen server does nothing. The method is an empty stub. Debug scenes need to reach the selected server the same way a normal boot does, so they can be tested in isolation.

DebugServerConnection(IPADDR) is an empty body today, so a debug scene started without Boot never configures a connection. The real setup lives in the instance method ServerConnection, which reads IPAddrType. The simplest faithful path is to build a throwaway Boot with IPAddrType set to the requested server and call ServerConnection on it. That reuses the normal logic and does not duplicate it in a static variant. A debug scene has no login at this point, so I turn the host off first with enableHost(false). The scene turns it back on where it logs in, probably in RhythmTestController.RequestMaster, which still needs a look to confirm.

Constructing a MonoBehaviour with new is normally frowned on. I should check that ServerConnection touches only fields and statics, not gameObject or Unity callbacks.

Because is_nohost can now be left true by a debug run, the reset path has to clear it back to false, alongside done_init and the other flags. A test should check that DebugServerConnection sets the chosen server with the host disabled, and that a reset restores is_nohost to false.